At startup, the code that loads the registered key file from My Documents looks up that file's path twice: once to check that it exists and again to read it. The lookup should happen only once, so both steps use the same path.

Right now the startup routine calls パス取得マイドキュ内ライセンスキーファイル() inside the IO.File.Exists test, then calls it again inside IO.File.ReadAllText. Whatever the path builder does, it runs twice for one logical file. If it ever returned something different between the calls, the existence check and the read could refer to different files. That is probably unlikely, but the duplication also makes the block harder to read. I'll call it once, keep the result in a local String, and use that for both the check and the read.

I'm keeping the Exists guard rather than switching to a bare read wrapped in exception handling. That keeps the current flow exactly as it is: no file means nothing happens. When the file exists, its text still goes to ライセンスキー入力フォーム.キーの版, モジュール宣言用_LcVer is set only when the result is above zero, and ライセンス表示更新() still runs afterward. No other code needs to change. A test should cover startup both with the file absent and with it present, and confirm that the value and the display end up the same as before.